Several things in the generated scene are wrong. The cat's mouth never reacts to the microphone, so talking to it does nothing. The Help, Share and Credits labels float on the HUD instead of sitting on the settings screen. The Rate label is not on the share screen next to the Rate button. When a small figure is hit, its hit effect vanishes along with the figure. The tutorial panels draw over the pause and end screens. Each of these should behave as a player expects: a voice opens the mouth, labels sit on their own screens, hit effects stay visible, and tutorial panels sit behind the overlay screens.

The scene builder fills the cat's component `si` with the animator, `Udaranje`, `Muve` and the hungry-cat cloud, but it never sets `OtvaranjeUsta`. That field is the mouth's gain, bounded by a `[Range(0,10)]`. Left untouched, it is probably zero, which would explain why the mouth stays shut whatever the player says. I want a value that lets a normal voice open the mouth while a high tone still leaves it closed. A gain of 1 sits at the low end of the allowed range, so I set it to 1 and leave tuning for later rather than guessing at something larger.

The label array holds eleven names, and today only indices below 7 go under `settings.transform`. Help, Share and Credits are indices 7 to 9, so they land under `hud`, and that is wrong. Raising the bound to 10 moves those three onto the settings screen. Rate, at index 10, is a different case because it belongs with the Rate button on the share screen. That screen is created by `Ekran("Share")` only after the labels exist, so I cannot pick it as the parent inside the `Select`. Instead I build Rate under `hud` as it is now, then reparent `labele[10]` to `share.transform` once that screen exists. The localisation component still receives the same array in the same order, so its index-to-text mapping does not change.

In the small trigger figures, `Efekat` is created as a child of the figure object `g` itself. The figure hides when it is hit, so the effect disappears at the very moment it should play. A fix that only touches activation or ordering would keep fighting the hierarchy. The cleaner route is to stop parenting the effect to the figure. The tuple `f` already carries what was used to place the figure: `Item2` is probably its parent and `Item3` probably its x offset. Building the effect from those values makes it a sibling at the figure's spot, so hiding the figure leaves the effect alone. I still need to check that those tuple fields mean what I think. I also need to check that `TriggerMali` only toggles `Efekat` and does not rely on it moving with the figure.

The tutorial panels `Sredina`, `Levo`, `Desno` and `Tap` sit at z -3, which puts them in front of the pause and end screens. Moving all four to -1 should put them behind those screens. That depends on the z values the pause and end screens use, which I still need to look at so the new order actually holds. The size arguments 6 and 8 and the initial active flags stay as they are.

A test should check these things: `OtvaranjeUsta` equals 1 and stays inside its range; labels 0 to 9 are children of the settings screen; label 10 is a child of the share screen; no `Efekat` is a descendant of its figure; and each tutorial panel's z is -1, behind the pause and end screens.